When I rename a patrol group in the patrol tree, the info message says "轮巡组新增成功." (group added), even though the group was edited. The operator is told the wrong thing. The edit should report that the group was modified, matching what the operation log already records.

In the edit branch, the view updates the selected PatrolGroupViewModel's Name from the dialog's Patrolgroup.Patrolname. It then calls EndInit and UpdateLayout on patrolTree and sends an InfoMessage through Messenger. That message reads "轮巡组新增成功.", which is probably text copied from the add path. The XHLogger.RabbitMqLog call right after it, with code "013001003", already says "轮巡组修改成功" and gives the new name. So only the user-facing text is wrong. I'll change the message to "轮巡组修改成功." and leave the log call and the tree refresh as they are. The redundant String.Format wrapper with no arguments is harmless, so I'm keeping it.

Logging elsewhere now goes through LogHelper.Logger from LansaLin.Commons, which the new view models and dictionary manager use. The using for LansaLin.Commons.LogHelper is therefore probably stale, and it could clash with the class name, so I'm dropping it. I still need to check that nothing else in this file depends on that import. A test should confirm that editing a group sends "轮巡组修改成功." as the InfoMessage. It should also confirm that the add flow's message is unchanged.